The text-with-history control keeps a separate internal list of history items alongside its dropdown menu. That parallel bookkeeping duplicates state the menu already holds and exposes a read-only history collection that nothing needs. Simplify the control so history lives only in the menu.

Right now each call that adds a history entry builds a BarButtonItem with the caption and tag, wires its ItemClick to raise HistoryItemClick, appends it to _History, and also adds a menu entry whose click calls item.PerformClick. ClearHistory clears both _History and _Menu.Items. The only other use of _History is the History property, which returns a read-only wrapper. The lambda already captures the item, so the list adds nothing to the click behaviour. It is a second copy of state that has to be kept in step with the menu.

I'll drop the field and the History property, remove the list calls in ClearHistory and the add method, and then the System.Collections.Generic using is no longer needed. Before removing History I still need to search the project for callers, because any outside reader of it would break. A test should check that a history entry still raises HistoryItemClick with the right tag, and that ClearHistory empties the menu.